The accuracy buff's runtime status-effect class should follow the same renamed layout as the other stat-modifier instances (attack, defense, crit, dodge, deflection), which move into one shared namespace with matching base-class and member names. Until it does, it won't line up with its siblings or with the base it derives from. Descriptions must render exactly as before, and the imports it doesn't use should go.

Right now `AccuracyModifierSEI` sits in `Characters.Battle.StatusEffectInstances`, derives from `TimeBasedStatusEffectInstance`, exposes `AccuracyIncrementPerMil`, and overrides `GetValue`. That override answers the "accuracy" placeholder with `FormatUtils.ConvertMillimilsToPercentageString` and hands every other key to the base. The sibling modifier classes are being moved to namespace `A`, now derive from `XAI`, and override `UA` in place of `GetValue`, so the time-based base and its lookup method are probably renamed too. If this class keeps the old names it would either fail to compile or override nothing. I rename it in step: namespace `A`, class `JKI`, base `XAI`, property `XA`, override `UA`. I keep the constructor's parameter types and the formatting logic as they are.

The `GameLogic.Expressions` and `GameLogic.Expressions.Values` usings look unused, so I drop them, and a build will confirm that. Anything that constructs this class or reads the old property name still needs a look and probably needs updating. A test should check that the "accuracy" key still gives the same percentage string for a given level and that unknown keys still fall through to the base lookup.